Some calls in GameManager pass named arguments that no longer match the parameter names of the methods they call: Level.HandlePlayerLeft, BackendManager.FindNPCToPlayAgainst and BackendManager.ClanSendFriendlyBattleFinished. This probably stops the project from building. The calls should match the current method signatures, and their behaviour should stay exactly as it is: the same flags, the same callbacks, the same order.

GameManager calls these methods with named arguments: HandlePlayerLeft(isSelf: …), FindNPCToPlayAgainst(…, didComplete: …) and ClanSendFriendlyBattleFinished(…, didSucceed: …, onError: …). C# binds named arguments by name, so each call stops compiling once the declaration uses a different name. The parameter names these calls need are probably selfLeft on HandlePlayerLeft and successCallback / errorCallback on the two BackendManager methods. I still need to open those declarations and confirm the exact names. The match-mode references elsewhere are being moved to MatchMode.Campaign in the same pass, so this looks like one broader effort to bring call sites back in line with current declarations.

I could make the calls positional, or rename the parameters back. I won't rename them back, because it would undo whatever naming the backend methods settled on and would probably break other callers. I'll keep the named form. At these sites a bare true or false, or an inline lambda, reads badly without its name, so I'll only swap each label to match the declaration. The values passed stay the same: true when the local player leaves, false when the opponent leaves, the same NPC lambda, and empty handlers for the friendly-battle report. Renaming a label doesn't change which parameter gets the value. The check afterwards is simple: the project compiles. Leaving a match should still reach HandlePlayerLeft with true, and a disconnecting opponent with false.